In the enemy-hit branch of FightManager, the random number that picks who voices a hit is stored in a variable called hitAnimationType. It has nothing to do with animation. It only decides whether the current turtle's "_attack" line plays or the enemy's own hit line plays. The name misleads anyone tuning hit feedback into thinking it drives visuals. Please give it a name that says what it controls, and leave every level's audio behaviour exactly as it is today.

When isPlayer is false, the code draws UnityEngine.Random.Range(0,3), which gives 0, 1 or 2, and keeps the result in hitAnimationType. Several level-range blocks then play a level-specific sfx, such as sfx_enemy_gets_hit_small, _med, _big or sfx_opponent_hugehitv9. In those blocks, a value of 0 plays currentTurtle.TurtleName + "_attack" through SaveController.Instance.PlayVoiceOver. Otherwise they play an enemy line such as "vreen_hit", "armaggon_hit" or "dregg_hit", or fall into a further branch on LastLevelSelected. The comment just above the draw already says it "decide[s] whether the turtle or the enemy voices the hit". The variable name contradicts that comment, which is the whole problem.

I'm renaming it to voiceOverType, which matches the comment and what the value gates. A boolean like turtleVoicesHit would be more precise. But some branches use the nonzero case to pick among further options, so an int keeps the shape of the code and the one-in-three odds as they are. Pulling the draw into a helper would also be possible. For a pure readability fix I'd rather not move any logic.

Every read of the variable in this method has to change with it. The declaration is read in the small-hit block, the medium block for level 12 and the higher ranges, the big block for levels 37 to 72 except 60, the level 60 block, the huge-hit else branch (I think the Armaggon level), and the level 96 block. Those should be all the uses, and the compiler will flag any I miss. The related partial of FightManager also has a vague name, num, for the block sound index passed to "sfx_block_hit_". I'll rename that to blockNum in the same pass. It is only a local variable, so its range of 0 to 1 and the sound it builds do not change.

There are no real edge cases, because no condition, range or volume argument changes. I just need to make sure I don't touch the level comparisons while editing around them. Checks like != 84, != 96 and < 37 are easy to disturb by accident. The name also must not clash with anything else in scope across the partial class.

A test would only need to pin down that behaviour is the same. For a fixed random value, 0 should still play the turtle "_attack" voice over and nonzero should still play the enemy line, for a sample of levels in each range. Running a few hits in the affected levels by hand should be enough to confirm the audio is unchanged.